Showing and hiding section views is unreliable. The scale animations are not reliably started on the UI thread, and code that waits for them can go on before they finish. The hide pass also skips the views that are still visible and works on the ones already hidden. Views should animate on the main thread, be fully awaited, and hide only when they are shown.

Each scale animation is an async lambda that calls AbortAnimation("ScaleTo") and then awaits ScaleTo. It is wrapped in a task with no scheduler given, so it probably runs on the default scheduler, off the UI thread, where touching views is not allowed. Because the lambda is async, the wrapping call returns a task of a task. Whatever awaits the collected tasks then completes once each lambda reaches its first await, not when the animation ends. I am passing TaskScheduler.FromCurrentSynchronizationContext() so the lambda runs on the main thread, and calling Unwrap() so the task that gets awaited is the animation itself. I prefer this to posting to the dispatcher by hand because it keeps the awaitable chain intact. The snap continuation in the scroll view gets the same scheduler for the same reason.

The loop over sectionsViews[i] skips a view when Opacity != 0 | Scale != 0. That means only views that are already invisible get processed. The test has to be inverted so that views with Opacity == 0 or Scale == 0 are skipped. A test should check that hiding leaves every view at scale 0, and that the awaited task completes only after the animation ends. It should also check that views already at zero opacity or scale are left alone.